The minimap script builds its 2D positions for the pad marker and the player's pause-map icon by constructing a Vector3 and relying on implicit conversion to Vector2. The code should say what it means and build the 2D value directly. This is a cleanup, and behaviour should stay the same.

In TGMinimap2, pointMark is computed from mc.GetPadFinalPosition() divided by terrainSize. worldPauseMap is computed from the aircraft's x and z divided by terrainSize. Both are declared as Vector2 but built with new Vector3 from two arguments. That leaves z at zero and lets Unity's implicit Vector3-to-Vector2 conversion drop it. The result is correct, but it makes a 3D value for nothing, and a reader may wonder whether a third component was intended. Building a Vector2 directly gives the same x and y with no conversion.

This is purely a readability and consistency tidy-up. The same pass also simplifies a few redundant constructs elsewhere. I keep the arithmetic untouched, including the scaling by 700 and the assignment to heroPause.transform.localPosition. That assignment still goes from Vector2 to Vector3 implicitly, with z at zero as before. There is no behaviour to test beyond checking that the marker and hero icon positions stay the same.